The method that writes one entered row into the grid in VerlusteVersetzenViewModel names its string parameters after UI controls (autoCompleteTextViewAnzahl, autoCompleteTextViewGrund). These are plain string values, not views. The names are misleading: a reader expects control references and has to check the signature to learn otherwise. The names are also long and repeated on nearly every line of the method. The parameters should have short names that say they hold the entered count and reason as text. How rows are built and appended must not change.

Right now datenInGridSpeichern takes three strings. The first two are named autoCompleteTextViewAnzahl and autoCompleteTextViewGrund, as if they were the AutoCompleteTextView widgets. In the body they are only used as strings. The count's Length is checked, and the count goes into row[1]. For Verluste and Anomalien the reason is normalised by datenPrüfen and split on "-": the text goes to row[2] and the code to row[3]. For Versetzen the reason is a sow number, passed to Tier.GetDsaId with "Saunummer" and stored in row[2]. The reason parameter is also reassigned to hold the result of datenPrüfen. That reads oddly when the name suggests a view.

I'm renaming them sAnzahl and sGrund. The s prefix probably fits the string-prefix convention the file already uses for sTarget. Every use has to change: the guard condition, the row[1] assignment, both datenPrüfen branches, and the Versetzen branch. EnabledFerkel stays as it is, so the rename stays narrow. I'm not introducing a local copy instead of reassigning the parameter, because that would be a behavioural refactor beyond a rename.

Callers pass arguments by position, so they are probably unaffected. If any caller uses named arguments with the old names, it would break, and that still needs a look. Nothing else in behaviour changes. The Split indexing keeps its existing edge case: per the comment, " - " yields empty strings for both parts. A regression test should cover three things: a Verluste row built from "code - text" still gives text in [2] and code in [3]; a Versetzen row keeps the sow number and its DsaId; and an empty count or a disabled field still appends nothing.